The flower bed settings take the big mole's seed ratio and maximum count from the big crab's values. Tuning the mole parameters has no effect, and mole spawns follow crab numbers. Big moles should use their own configured seed ratio and max count.

When FlowerBedSettingsModel copies values from the incoming param, BIG_MOLE_SEED_RATIO and BIG_MOLE_MAX_COUNT read param.BIG_CRAB_SEED_RATIO and param.BIG_CRAB_MAX_COUNT. This is a copy-paste slip. The neighbouring assignments for NORMAL_MOLE_* and BIG_MOLE_PARAM already read the matching mole fields. So big mole spawning quietly follows whatever the big crab is configured with. Because the types line up, nothing fails at compile time. The fix is to read param.BIG_MOLE_SEED_RATIO and param.BIG_MOLE_MAX_COUNT instead. I'm assuming those fields exist on the param type with the same types as the crab ones. That needs a quick look, along with whether the data source actually fills them in.

The crab fields further down probably still read their own values, but I'll check that they aren't swapped the other way. Once this is fixed, any existing data where the mole values were never set or were left stale will change in-game behaviour. A test should build a param where the crab and mole ratios and counts differ, and assert that each model property matches its own source.